Several helper routines carry leftover clutter: a throwaway variable named `foo`, an `out` target named `temp` that gets a pointless empty-string initializer, and redundant casts and split declarations elsewhere. Behaviour is fine, but the names hide intent. Tidy them so the code reads plainly without changing what it does.

In `LoadUsersShippingLabels`, the result of `GetAllShippingLabels()` goes into a local called `foo`, which is used once and then assigned to `PrintLabel.DataSource`. I can assign the call straight to the data source. The binding stays the same, including `DisplayMember` "Description" and `ValueMember` "ProcedureID". In `CheckForUpdates`, `temp` is set to `string.Empty` and then passed as an `out` argument to `GetUpdateURL`. An out parameter must be assigned by the callee, so that initializer never does anything. I'll declare the variable without a value and name it `updateURL`, so the length check and the `AutoUpdater.Start` call say what they handle.

One thing needs care. Dropping the initializer assumes `GetUpdateURL` never leaves the value null. That was already true before, since the `Length` check runs after the call overwrites the value either way. So the null behaviour doesn't change. The same sweep runs through the other files: redundant casts such as the `IContextChannel` cast and `Cast<>` calls, and declarations merged with their first assignment. None of it should change behaviour, so I'm relying on a build and a quick smoke run rather than new tests.